Opening the dialog for adding users and groups to project groups currently fails, because the code that builds its rows is missing. The dialog should show, for every target group, one row per chosen user and per chosen group. Each row should propose the share of availability the member still has free. With no custom calculation, every existing membership counts against that member, and the proposal never goes below zero. A member who already belongs to the target group should get the row of that membership, so saving updates its share instead of adding a duplicate.

The public entry point for a single context group already exists. It wraps the context group in a list and forwards the input users and groups, with null for both calculation arguments, to a private builder. That builder does not exist yet, so this path cannot produce any dialog data. I have to write it so that it takes any number of target groups and optional per-user and per-group calculations.

The null arguments tell me the calculations are optional. When one is null, I fall back to a default: one minus the sum of RelativeAvailability over the member's MemberOfGroup, clamped at zero with Math.Max. That makes every existing membership count against the member, and an over-booked member is proposed zero rather than a negative share. Resolving each calculation once into a local delegate keeps the loops simple. Callers that need a different rule can pass their own function and get the same row-building behaviour. Duplicating the loops per caller would not give them that.

For each target group I go through the users and then the groups. I look in ChildProjectGroupMembers for an entry whose MemberProjectUser (or MemberProjectGroup) is the candidate. If one exists, I build the view data from that membership, so the row carries its identity and saving updates it rather than creating a second membership. If none exists, I create a fresh ProjectGroupMemberAvailabilityViewData and set only the member reference, built as ProjectGroupMemberAvailabilityUserViewData or ProjectGroupMemberAvailabilityGroupViewData. In both cases I set MaxAvailableRelativeAvailability from the calculation and copy it into RelativeAvailability as the proposal.

Edge cases. The membership lookup compares entities with ==. Inside one session that probably yields the same instances, but it is worth checking that the candidates and ChildProjectGroupMembers are loaded in the same session. For a member already in the target group, the default calculation also counts that very membership. The proposed value therefore reflects the whole remaining free share, not the current share plus what is free. A member that is both a user candidate and somehow a group is not possible, since users and groups are separate loops. Empty input collections simply yield target groups with no rows.

The result is a ProjectGroupMemberAvailabilitiesDialogData whose ProjectGroups holds one ProjectGroupContextViewData per target, queried at depth 0, with ProjectGroupMembers set to a ViewDataCollection built from the row list. I still need to confirm that these view-data types have the properties I assign (MaxAvailableRelativeAvailability, ProjectGroupMembers, MemberProjectUser, MemberProjectGroup), and that ViewDataCollection accepts a list in its constructor. The same component is also getting namespace and enum-name corrections in sibling services. Those should land together so the assembly builds, but they do not touch this logic.

A test should pin several things. The default calculation should give 1 for a member with no memberships and 1 minus the sum for a member with some. It should clamp to 0 when the sum exceeds 1. There should be exactly one row per user and per group for each target group. An existing membership should be reused, so the row maps to that membership and no new one is created. A supplied calculation should override the default. RelativeAvailability should equal MaxAvailableRelativeAvailability on every row.